Code that holds a batter record only through the IDataStore interface cannot save, reload or display it, because the record's save, load and display text methods are not linked to the interface. Every record type should be usable through that interface.

clsBatterDat19 says it implements IDataStore, and its other members are tied to the interface by Implements clauses. Its breakString, makeFormString and makeARDString are plain public methods with no such clause. VB.NET does not match interface members by name, so these three probably leave the interface unsatisfied. Code that works through an IDataStore reference then cannot reach this class's save, load and display logic. The same mapping is being added across the other record classes at the same time. In clsXsctViewSettings, textRequired loses its clause, which suggests the interface's member list is changing. That needs a look so every class agrees with it.

The signatures already match what the interface should expect, so I only add Implements clauses to the existing methods. Their bodies stay as they are. Wrapper methods or late-bound calls would leave two paths to the same logic. A test should go through an IDataStore reference. It should call makeARDString, feed the result to breakString on a fresh instance, and check that the values and edit number in fields 1 to 8 come back. It should also check that makeFormString starts with "BattersFixed".